Testing a component from the developer views can crash the app or surface unhandled errors. This happens when the component passed in is null, is not a variable or dialog, or is read-only. The guard failures in the test handler should be logged and ignored, not raised. Separately, the Back and Edit commands do not refresh their enabled state after the component view stack is trimmed, so buttons can show the wrong state.

TestComponent is an async void handler. Its three guards throw ArgumentNullException, ArgumentOutOfRangeException and InvalidOperationException. The first fires when the component is null, the second when Component.Match fails against CompMask.M_ALL_VARIABLES | CompMask.M_VARIABLE_LIST, and the third when ComponentVM.Context.IsReadOnly is set. Because the method is async void, nothing returns these exceptions to the event publisher. They probably escape to the synchronization context and can take the process down. The doc comment even admits that they are not returned. Wrapping the body in try/catch would mix guard failures with the real test errors that the existing try block handles. So I log each guard exception through Logger.Log.Exception and return early, and I update the comment to match. The read-only guard in the ComponentStudio view's test path gets the same treatment so the two stay consistent.

In the stack-trimming code, items from toKeep are pushed back onto ComponentViewModels, but nothing tells the commands that the stack changed. I raise CanExecuteChanged on BackCommand and EditComponentCommand after the stack is rebuilt and before the removed view models are disposed. Tests should check three things. Each guard condition logs an exception and does not throw. The test path is skipped in each of those cases. Both commands raise CanExecuteChanged after a trim.